When a query dispatch throws, its entry stays in the active-query map and keeps its linked cancellation source. No query's linked source is ever disposed. Over a long-running agent these pile up. Every query should release its tracking entry and cancellation resources however it ends.

Right now each query gets a linked source from `CancellationTokenSource.CreateLinkedTokenSource(externalCt)` that is never disposed. So its registration on the shutdown token lives as long as the runtime does. The map entry is removed only when the stream runs to the end, or when `OnQueryCancel` removes it. If the query throws, the entry stays in `activeQueries` until some later request happens to reuse the same `queryId`. I'll make the source a `using` declaration so it is disposed on every exit path. I'll also call `activeQueries.TryRemove` in the catch, and update the comment to match.

One edge case needs care. If the source is declared inside the try, it is disposed before the catch runs. For that short window the map can still hold a disposed source, and a cancel arriving then could hit `ObjectDisposedException`. Probably `OnQueryCancel` should tolerate that, and it still needs a look. The executor also now yields its error only after disposing its reader, command and connection. That way cleanup no longer depends on the consumer pulling one more item. Tests should check three things: a throwing query leaves no map entry, a completed query leaves none either, and a cancel racing with completion does not throw.